Saving a member subscription or fine charge does not give it a proper transaction number. The record and the "No. … saved" message end up with whatever number the object already held. Each saved charge should get the next number in its type's series, and the series should advance.

Right now the save routine fills in YearNumber, sets SeriesNumber to 1 and copies the amounts, but it never assigns boMain.TransactionNumber. The charge's data layer keeps the number it is given rather than generating one, so the record is probably stored with a default value. The confirmation message then reports that same meaningless number. I'll fetch the number from blMain.NextTransNumber(boMain) before saving. I'll call blMain.UpdateTransNumber(boMain) only when SaveDetails succeeds, so a failed save does not consume a number. That pairing probably matches how the other voucher forms number their entries, so I'm not moving numbering into the data layer.

A test should save two charges in a row and check that they get consecutive numbers. It should also check that a failed save leaves the series unchanged and that the message shows the stored number.